From the kingdom screen, "New profile" switches to the start scene, but that scene simply loads the last-played profile again and no new-profile panel ever opens. Pressing it should land on the profile-creation panel, with Cancel leading back to the existing profiles. The new profile should then start on the live-fire tutorial.

StartupInterfaceHandler reacts to SetStartupStateEvent, UIProfileListErrorEvent and UIClosePanelEvent. When the profile list arrives, it fills the choose panel and sets the state to profile_choose. It does nothing with UIShowProfileCreatePanelEvent. Meanwhile StartupManager is being changed so that, when no profile name is carried over, it raises that event rather than loading "default". Something in the start scene therefore has to handle it, and this handler already owns the FileIO and the startup states, so it is the right place.

The handler runs fileIO.LoadProfileList() first and then posts a SetStartupStateEvent for profile_create. Going straight to the state would leave the new-profile panel unaware that other profiles exist. That matters because the panel probably uses the choose panel's ProfileList count to decide whether Cancel is enabled and to clear ForceBasicTutorial. I still need to check that the profile_create state is not overwritten by the profile_choose state that the list load sets. A test should go kingdom → Profiles → New profile, assert profile_create, create the profile, and assert that the dungeon is TutorialDungeonLiveFire.